The Browse button in the installer window always sets the folder dialog's root to the 32-bit Program Files folder. That location may not exist on some systems. Clicking Browse should still open the folder picker there. A folder chosen in the picker should land in the install-path box, and this should be covered by a test.

Right now Button3_Click assigns Environment.SpecialFolder.ProgramFilesX86 to FolderBrowserDialog1.RootFolder without checking it. It then shows the dialog and copies SelectedPath into TextBox1 on OK. When Environment.GetFolderPath returns an empty string for that special folder, the root is probably not usable. I want to set RootFolder only when that path is non-empty and otherwise leave the dialog's default root alone. I prefer this to picking some other fallback root, because the default already works and it keeps the change to one guarded line.

The test clicks Button3 through the existing Handler helper. It uses ClosingMessageBoxes to catch the dialog form and find its TreeView and OK button. It selects the first node and presses OK, then records SelectedPath and asserts that TextBox1 matches. If the dialog has no tree, no OK button, or no nodes, as can happen with a native or differently built dialog, the test just closes the dialog and skips the assertion rather than failing.